When a punch connects, nothing is heard: the server settles impacts and whiffs and replays them on every peer, but a landed punch plays no sound anywhere. Every player should hear the body's punch sound at the impact point, and whiffs should stay silent.

Today RpcPunch on PunchAudioRelay receives the point and the impact, barrage and confirmed flags on every peer. The only thing it does with them is pass a confirmed impact to each EntityStateMachine whose state implements IConfirmedMeleeImpact. The impact flag itself is ignored, so no peer plays a punch sound. The body already carries an ICombatPresentation for clips, hit-stop and hit effects, so the sound belongs there as a PlayPunch(point) method rather than inside the relay. That keeps the relay unaware of which body it serves. I call it only when impact is true, so whiffs stay silent. I use a null-conditional call so a body without a presentation does nothing.

Adding the method to the interface means InvincibleCombatPresentation has to implement it, playing the reference "punch" clip at the point with ReferenceSfx. The stub presentation in CombatTests also needs an empty PlayPunch. The hosted-run harness copies only the OneShots private sounds, so it also has to copy the reference sounds, or the clip won't load in tests. The barrage test should then run with Sounds on, so the punch actually plays when a barrage lands.